The comment on the displayed-price calculation crams the zero-factor case and the missing-price-group case into one long sentence with a parenthetical, which makes it hard to read. It should say the same thing more plainly, without changing how the price is computed.

The price getter returns the net price from IpcMetaInfos.IpcService.GetNettoEditLPrice(Option). When PriceGroup is non-null and the absolute value of its Factor is not below double.Epsilon, it multiplies that net price by the factor. Otherwise it returns the net price unchanged. The comment above the multiplication gets this right, with the 100 * 1.2 = 120 example. Its second sentence, though, folds "a zero factor, or no price group" together with a parenthetical about the headquarters version, and the eye loses track of what is being treated as no factor.

I'll keep the example and split the rest into two short sentences. One says a zero factor counts as no factor. The next says a missing price group does too, because the headquarters version has no regional group. This is a wording change only. The condition, the epsilon comparison and both return paths stay exactly as they are, so nothing else needs to change and no test needs to be added or adjusted.